The player movement script keeps its Rigidbody reference in a field whose name is misspelled as `Rigidbdy`. That typo makes the jump code awkward to read and search. I want the field given a correctly spelled name, with movement and jumping behaving exactly as they do now.

`PlayerMovement` declares a field of type `Rigidbody` under the misspelled name `Rigidbdy`. It has no access modifier, so it is private. The setup method fills it with `GetComponent<Rigidbody>()`, but only when `photonView.isMine` is true. The jump branch reads it to call `AddForce` with an upward impulse when the jump key is pressed and `IsGrounded()` holds. Those are the only three references, and nothing outside the class can reach a private field. So this is a pure rename inside one file with no behaviour change.

I am naming the field `Rigidbody`, the same as its type. Other options would be `rb` or `_rigidbody`. C# allows a member to share its type's name. `Rigidbody.AddForce` then binds to the instance field, and the generic argument in `GetComponent<Rigidbody>()` still resolves to the type. Because the field is private and not serialized, no inspector data is lost. The check afterwards is that the project compiles and a grounded local player still jumps with the same force.